In `GetModelResults`, several local variables have names that describe something other than what they hold. The value passed on as the map-adaption argument is called a sensor selection. The count of extra degraded data points is called a fuel selection. A boolean filled by `GetGASetting3` is called an intake degradation map. The integer that comes back from `RunEngineModel` is called an off-design mode. This makes the diagnostic model run hard to follow and easy to misuse. Please give these locals names that match their roles. The model's behaviour and results must stay exactly the same.

`GetModelResults` builds the degraded engine dataset, reads the GA settings, passes the model inputs in, and optionally loads scaling-factor results. It then runs the baseline model and the engine model and returns the model measurements. The logic is fine, but most of its local names seem to have been copied from another routine and don't fit here. `ODSensorSelected` is set to 1 only when `GetODSFResult` reports `MapFlag == 1`, and it goes into `RunEngineModel` next to `SFResult`, so it is really a map-adaption flag. `ODFuelSelected` is filled by `PassModelInputtoEngData_diag` and then added to `NumOffDesgn` to give `TesPoint`. It is therefore a count of extra degraded points, and `TesPoint` is the total number of engine data points. `ShaftType` is a hard-coded 2 passed as a switch. `OffDMode` comes back by reference from the engine run and probably reports convergence. The boolean `IntakeDegradationMap` filled by `GetGASetting3` probably signals whether a settings file exists. I still need to confirm that in `GetGASetting3` before I name it.

I only want to rename locals: `ODAdaptFlag`, `NumDegraded`, `FileExist`, `SWITCH`, `ConvFlag` and `NumEngineData`. I will align these with the meaning of the parameters in the routines they are passed to, so the call sites read the same on both sides. One alternative is to rename the parameters of `RunEngineModel`, `GetGASetting3` and `PassModelInputtoEngData_diag`. Another is to replace the magic 2 with a named constant. Both reach into other code and widen the change for no functional gain. Keeping the change local to this method leaves every call signature, argument order and value untouched. `ODComponentSelected`, `ModelRunMode`, `MapFlag` and `DFCase` already describe themselves, so they stay as they are.

The main risk is swapping an argument position or assigning a flag to the wrong new name. I will check each renamed variable in every place it is used. That means the declaration, the ref arguments, the `MapFlag` branch, the addition that forms the point count, and the long `RunEngineModel` call. All of them must still line up one-to-one with the old positions. The initial values (0, 0, 0, false, 2, 0) stay the same, and so do the `returnArray` sizing and the `GetModelMeasurements` call.

No other code refers to these locals, so nothing outside the method has to change. A test should pin down that `GetModelResults` returns identical measurement arrays before and after the rename for the same inputs. It should cover both a run where the scaling-factor map flag is 1 and one where it is not, and a case where degraded points add to `NumOffDesgn`.